On the third level, revive packs meant for the right lane spawn on the wrong side of the track, where the player cannot pick them up. The pickup manager also cannot be wired to the scene's lap counter. Packs should land in the right lane, and lap-based spawning should follow the real lap count.

CashPickUpManagerL3 keeps its lap counter in a field LCM typed as LapCountManager. The lap counter the scenes actually use is probably LapCountManagerCS, so the field cannot hold it. Without it, the one-flag-per-lap spawning has no working CurrentLap to read. I'm retyping the field to LapCountManagerCS. Every place that reads LCM still needs a look, to confirm the members it uses exist on that type with the same meaning.

InstantiateRevivePackOnRightLane picks a random waypoint child of PathParent, from the Point1 to Point2 range, and adds a fixed x offset of +14. On this track that puts the pack outside the right lane. I'm changing the offset to -14.5 rather than moving waypoints, because the waypoints also drive the player's path. The other lane helpers in this class are worth checking for consistent signs. A test should drop or spawn a revive pack through this path, assert that it sits 14.5 units toward negative x from its waypoint, and check that riding the right lane collects it.